When a player clicks a planted tree, the tree's info panel shows only a health bar, a fruit-progress bar and a collect button. It gives no tree name, no fruit picture, no readable countdown to the next fruit and no count of fruits ready. Players need these to know when and what they can collect.

The scene builder creates the TreeSelectedPanel under the canvas and fills it with the treeSelectedHealthBar and treeSelectedTimeLeftToFruitBar sliders and the wired collect button. The tests read MainSceneUI.treeSelectedFruitsIndex and MainSceneUI.treeSelectedTimeLeftToFruitDisplay as text. TreePlantManager.SelectTree sets up the tree's name and fruit counts for the panel. But the panel has no Text or Image objects for any of that, so those fields are probably never assigned and nothing shows. I'll add a Name text, a FruitImage image, a TimeLeftToFruit text and a FruitsReady text under the panel. I'll put them before the sliders, using the same Add<T> helper the rest of the builder uses, rather than building them some other way.

MainSceneUI probably still needs a look to confirm these fields exist and are filled in when displayTreeSelectedPanel is set. A test should select a tree whose fruit has come in. It should check that the ready text reads "Fruits Ready to Collect 1 / 10" and that the countdown text starts with the expected remaining time.